The per-application CPU performance panel is hard to read because its variables carry numbered placeholder names. The second chart is `lineChart1` even though its title calls it a trend chart. There is a `chartSet1` with no second set. The three data columns and their container are `list`, `list1`, `list2` and `list3`, and the data block is `list4`. I'd like every chart, title and column named for its role, in line with the sibling CPU and RAM panels. The panel must look and behave exactly as it does now. This matters so future edits to the layout or chart handling don't mix up which chart or column is which.

The class keeps two line charts. `lineChart` is built from `dataForPercent`, which fixes the scale with ScaleOverride, ScaleStartValue 0, ScaleStepWidth 10 and ScaleSteps 10. `lineChart1` is built with null options, so it follows the data, and the code sets MaxCount to `OzSystemInformationManager.ChartMaxCount` and ShowTooltips to false. Both get the same data set from `OzSystemInformationManager_Cpu.AppChartDataSet`, held in a local called `chartSet1`. The second chart sits under a label whose text ends in "(trend)". The numbering tells a reader nothing: the "1" names neither the trend chart's role nor any second data set.

`GetDataList` has the same problem. It builds three vertical lists, `list`, `list1` and `list2`, and a horizontal, responsive container `list3` capped at 600px that holds them and is returned. The constructor then stores the result in `list4`. Which field lands in which column is easy to misread. The first column gets Process ID and Average CPU, the second gets Process name and Handle count, and the third gets CPU usage and Threads count. I'll rename them to `firstColumn`, `secondColumn`, `thirdColumn` and `columns`, and the constructor's local to `dataList`. I'll keep each Add call where it is so every field stays in the same column and the SystemDataList class still goes on the container.

For the charts I'll name the second one `trendChart`, matching its "(trend)" title. The shared local becomes `chartDataSet`, and the label becomes `trendChartTitle`. The sibling panels are getting the same treatment: the RAM app panel's second chart becomes `trendChart`, and the options objects for the fixed-scale charts there and in the total panels become `percentChartData`. Using the same words keeps the panels comparable. I could go further and move the shared chart setup (options, 1000px by 150px box, CSSUpdate) into a common helper, since it repeats across panels. That would change structure, not just names. I'm also not touching the differences between panels, such as the trend chart's point count. This one uses the shared ChartMaxCount and the RAM app panel sets its own, and that deserves its own review.

The field is private, so every reference is inside this class, but I need all of them. They are the construction and configuration in the constructor, the Add into the panel, the Refresh call inside the `refresh` branch of Update, and the null check, Dispose and null assignment in the disposal path. If I miss the Dispose block it still compiles only if the old name somewhere still resolves, which it won't once the field is renamed, so the compiler will catch stragglers. Even so, I'll check that the dispose path still covers both charts.

Order has to stay the same. The comment before the final Update call says it must come after GetDataList, because Update writes into the fields that method creates, and the first fill sets values without a refresh. I'll keep that call where it is. The panel should still add the title list, the first chart, the trend title, the trend chart and then the data list, in that order.

Since nothing should behave differently, the test is about keeping things the same. The panel should build without errors. Both charts should show the same data set, with the fixed 0 to 100 scale only on the first. The six fields should appear in the same three columns. Update with refresh should refresh both charts, and disposing the panel should release both and leave the fields null. A build of the whole solution should confirm no other file referred to these names.